Comparison-based conditions and triggers can only test equal, not-equal, greater-than, less-than and in-range. To check "at least" or "at most" a threshold, people have to offset the value or combine two conditions. Add inclusive greater-or-equal and less-or-equal comparisons, and make them behave the same way everywhere a comparison type is offered.

This condition works out an integer `diff` and switches on `ComparisonType`. GreaterThan fails unless the diff is positive, and LessThan fails when `diff >= 0`. InRange uses an exclusive bound, with a comment noting that `Math.Abs(int.MinValue)` throws. Nothing here handles the inclusive orderings. Once the enum gains GreaterThanOrEqualTo and LessThanOrEqualTo, this switch has to give them meaning. Otherwise they fall through to whatever the default does. I mirror the strict cases with the boundary moved: fail on `diff < 0` for greater-or-equal and on `diff > 0` for less-or-equal. That way `diff == 0` passes both. I leave the InRange case alone.

The same pair has to go into every switch on this enum. That covers the float, double and slider conditions, the string-length one, the count-based sums, the particle count, the scalar helpers and the input-axis trigger. Each one needs its own sign convention kept intact. Some compare `value` against `baseValue`, and others compare a precomputed difference against zero. A test should drive an axis trigger through values below, at and above the threshold. It should confirm that the exact threshold fires.